The button control in the JalreFen namespace stores its picture in a private field called `Bimage`, which reads oddly next to the other private fields (`textFormat`, `dialogResult`, `state`, `textAligment`) and next to the public property that exposes it. The odd prefix makes the painting code harder to scan, since every one of the many image-placement branches repeats the name. Please give the backing field a plain, lower-camel name that matches the file's other fields. Behaviour must not change: the property still invalidates on a non-null assignment, and every alignment still draws the same way.

The control keeps its image in a private field named `Bimage`. The public property's getter returns it, and the setter assigns it and calls `this.Invalidate()` only when the new value is not null. The paint routine reads the field in a long chain of alignment branches. Each branch checks for null and then either calls `g.DrawImage` or, when the control is disabled, `ControlPaint.DrawImageDisabled` with `this.BackColor`. The offsets come from `ClientRectangle` together with the image's `Width` and `Height`, plus a fixed margin of 8 on the edge-aligned cases. One branch chooses the enabled path through a `validacion` flag, and the rest test `State != States.Disabled`.

Nothing here is broken. The need is consistency. The other private fields in the declaration block are lower camel case, and `Bimage` is the only one with a capital letter and an unclear prefix. Because the field is repeated several times per branch across nine placements, the name adds noise where someone is trying to compare coordinate arithmetic. I plan to rename it `image`, which fits the surrounding style and says what it holds.

I considered switching to an auto-property or an underscore-prefixed name. An auto-property does not fit, because the setter has a side effect, the conditional `Invalidate`. An underscore would bring in a convention nothing else in this declaration block uses. A bare lowercase name is the smallest change that matches its neighbours. I am also deliberately leaving the duplicated drawing code alone. Folding the nine branches into one helper that computes a point is tempting, but it would turn a purely mechanical rename into a behavioural refactor, and I want this change to be trivially reviewable.

The main risk is shadowing. I need to check that no method in the class has a parameter or local called `image`, since it would silently capture references intended for the field. The painting method uses `g` and `validacion`, and I should confirm there is nothing named `image` in the rest of the file. The field is private, so nothing outside the class can refer to it. The designer serialises through the public property, not the field, so the property's name stays as it is. I'll still search the project for `Bimage` in case reflection or a partial class file touches it.

Every occurrence has to move together: the declaration, the getter, the setter and its null check, and each null guard and draw call in the paint routine. Missing one would fail to compile, so the compiler is a reasonable net. The arguments themselves, meaning the `ClientRectangle` arithmetic, the margin of 8 and the `BackColor` passed to the disabled drawing, must stay character-for-character the same apart from the identifier.

A test for this is mostly a regression check. Assigning an image through the property and reading it back should return the same instance. Assigning null should leave the getter returning null without any failure at paint time. A render of each image alignment, in both enabled and disabled state, should match pixel-for-pixel what the control produced before, which confirms that no coordinate expression changed during the rename.